The Lore kind-menu script builds its default link as "/Lore/list.aspx". Related handlers use other lower-case paths such as "/news/list.aspx" and "img.ashx". The generated links should use the same casing as the real pages, so they keep working where paths are case-sensitive and stay consistent across modules.

When a kind row has an empty Url, this handler builds the href from the app virtual path (or empty when it is "/") plus "/Lore/list.aspx", then appends "?kind=" and the code. The folder segment is already capitalised, but the page name is lower-case. That probably doesn't match the actual file name. On a case-insensitive host this goes unnoticed, but any case-sensitive routing, proxy or cache would treat it as a different URL. The fix is to write "List.aspx" in the fallback. Rows with their own Url are left untouched. I'm not adding lower-casing or normalising logic, since that would rewrite admin-entered URLs too.

The same mismatch appears elsewhere, so the sibling handlers change together. News and Info list pages, the "/lore/" and "/info/" item links, the Img.ashx image paths and Info's default url "View.aspx" all get fixed. The "/Lore/view.aspx" link in another handler still has a lower-case page name and needs a look. A test should check that a kind with an empty Url produces an href ending "/Lore/List.aspx?kind=<code>", both at the site root and under a virtual directory.